The server build (MYPHONESERVER) carries two copies of the code that mails a web-meeting invitation to a participant: one in this file and one in ClientManager.22.cs, with the same parameters in a different order. Invitations should come from a single copy so the two cannot drift apart. Reading a queue's scheduled-meeting details should also work in that build.

Today the web-meeting path catches errors per participant and calls the local SendInviteToParticipant(meeting, stat, participant, emailToSend, "WEBMEETING"). That method lets a queue member address passed in win over the participant's own Email, then sends mail with a conference attachment built by ConferenceUtils.CreateConference(meeting, stat). ClientManager.22.cs has a second SendInviteToParticipant taking participant, meeting, emailToSend, stat and the template. Because the parameter order differs, both compile as overloads, so nothing forces them to agree. I will keep the ClientManager.22.cs copy and wrap the local one in #if !MYPHONESERVER, with a comment pointing to the other copy. This matches how the other duplicated handlers are fenced. I will reorder the arguments at the call site so it binds to the surviving copy. Deleting the local method outright is riskier, because other builds may not compile ClientManager.22.cs. I still need to check that the call resolves when MYPHONESERVER is not defined.

In the schedule-detail query, the schedconf_detail column is read with JSON.Deserialize<ScheduleConfDetail>. I will switch to Newtonsoft.Json.JsonConvert.DeserializeObject, probably because the JSON helper is not the one used in this build. Tests should pin three things. First, the invite goes to emailToSend when it is given and to the participant's Email otherwise. Second, the WEBMEETING template and the attachment are kept. Third, a stored ScheduleConfDetail, including Organizer.Extension, still deserializes the same way, since property name and case handling may differ between the two serializers.